When a subscription has exactly two days left, the user gets no expiry notice, while every other day from six down to one does get one. Two days left should show the "expires in N days" notice too, so the warning count has no gap.

Today `dayLeft` is the whole days between `subAt.Value` and today's date. The first branch needs `dayLeft < 7 && dayLeft > 2`, which covers 3 to 6. The `else if` needs `dayLeft < 2 && dayLeft > 0`, which covers only 1. A value of 2 passes neither test, so no notice fires, and the comment even records this. The smallest fix is to lower the first branch's lower bound to `dayLeft > 1`, so 2 uses the `SubscriptionExpiresInDays` format with the count. The "ends tomorrow" branch stays as it is for 1, and 0 or less still raises nothing here. I update the comment to match.

The `SubscriptionStatus` alias also has to point at `Renrozo.SubscriptionType`, because `Plan` now exposes that type. Otherwise comparisons in this file probably stop compiling. A test should set a plan ending two days out, at noon, and assert that the count notice fires with 2. It should also check that one day still gives the "ends tomorrow" text and that seven days gives no notice.